Several fragments create local objects and values that are never used: Utility instances, and a one-year start/end date range that never reaches the service call. They clutter the code, trigger unused-variable diagnostics and mislead readers. Remove this dead code without changing behaviour.

In this file, the method that hides the loading layout creates a Utility instance inside its Activity != null check, and nothing in that block appears to use it. I still need to confirm that before deleting it. The receipt-report method computes startDate as one year back from now and endDate as now. Its own comment says neither is passed to the service call, so they are pure noise. The util in that second method stays, because it reads the updateReceiptReport flag. I considered wiring the dates into the service call instead of deleting them, but that would change the request the service receives. That is a behaviour change, not a cleanup, so it does not belong here.

The one real risk is a Utility constructor with side effects. I should check that constructor before relying on the removal being behaviour-neutral. The sibling fragments need the same treatment: drop unused utility locals and a stray DateTime, remove redundant Activity casts, and inline temporaries such as userMessage. A test, or at least a build check, should confirm that these diagnostics disappear, and that the loading and receipt screens still call the service with the same callAlways value.